GroupIngredientsBySeason in ValtaNex.Helpers uses leftover names like `ingrds` and `product`, and its comments talk about "products" even though it works on ingredients. The header comment also says "all Ingredients" when only the given place's ingredients are loaded. Anyone reading the helper is misled about what it handles. Bring the naming and comments in line with what the method does, without changing its behaviour.

Right now GroupIngredientsBySeason loads every IngredientSeason link and only the ingredients for the given RenvezaPlace. It then walks the seasons, collects each season's matching ingredients into a list called `ingrds`, and adds a tuple of season and list to `sortedItemGroups` when the list is non-empty. The tuple goes through a temporary named `product`. The inner comments still say "products", and the header says "all Ingredients". Nothing here is broken. The method simply describes itself wrongly, and that is the kind of thing that sends the next reader the wrong way.

I'll rename `ingrds` to `seasonIngredients`, change the comments to say ingredients, and fix the header so it says this place's ingredients and all season links. The `product` temporary adds nothing, so I'll pass Tuple.Create straight to Add. The public signature, the Any lookup, the skipping of empty seasons and the season order all stay exactly as they are. Callers are unaffected. The same clean-up is going on elsewhere, for example vague lambda and variable names and renaming Content.IConvert to ToContentBlocks, but this method needs no outside changes. A test should confirm that output is unchanged: only seasons with at least one ingredient appear, in the order the seasons arrive, each with the right ingredients.